Setting a texture's alpha-flag after it is created has no effect: pixels of the chosen key colour stay opaque, and copies made with the copy constructor or a clone do not key it either. Smoothed textures also come out wrong, with colours drifting in from earlier pixels. Keying and smoothing should match the current flag and the bitmap.

The constructor builds pxBuff, and pxBuffSmooth when smoothing is on, once, using whatever alphaFlag holds then. The AlphaFlag setter only stores the value, so an object initializer, or the copy constructor assigning texture.AlphaFlag after chaining, changes the flag without touching pixels already baked with the default. The fix is to have the setter rebuild pxBuff from buildBuffer() and, only when EnableSmoothing is set, rebuild the smooth buffer, leaving it null otherwise. The field must be assigned before the rebuild, since the builders probably read it. The copy constructor then builds the buffers twice, which I accept for simpler code, and I update its comment to match. I still need to check how the EnableSmoothing setter builds its buffer.

In the smoothing loop, avgArr.Initialize() does not zero an array of primitive values, so sums carry over from one texel to the next. Array.Clear resets the array properly. My tests key Lime on a Lime/Blue bitmap, for the texture and its clone, and check that a black top row stays black with smoothing on.